When a loaded weapon is combined with the default item to unload it, the code stores the weapon's current round count in a local called `maxAmmo`. That name says the value is the weapon's capacity, but it is actually the rounds loaded right now, which is what the comment above describes. Anyone reading or changing this unload path can misread it. The variable's name should match what it holds. Unloading must work exactly as it does today.

In the unload branch (`secondary.name == 0`), the code reads `primary.count` into a local. It then checks `primary.name` against groups of weapon IDs and passes that local as the count for the matching ammo item: 2, 9, 12, 16 or 38, via `curPlayerScript.AddItemToInventory`. The comment's example says a handgun holding 12 yields hand ammo with count 12. So the value is the loaded count, not a maximum. The name `maxAmmo` suggests capacity and could lead someone to "fix" the logic to use a clip size. I'm renaming it to `loadedAmmo` and updating all five uses.

I considered inlining `primary.count` at each call. Keeping one named local is clearer, and it captures the value once, before anything afterwards changes the weapon's count. This is a pure rename: the ID groupings, the `false, false` arguments and the `didReceive` handling stay the same. I should check that nothing else in the method refers to `maxAmmo`, since a leftover reference would fail to compile. Unloading behaviour should not change. A quick check that unloading a handgun with 12 rounds still gives hand ammo with count 12 is enough. No new test is needed beyond what already covers unloading.